After sending orders, every local order whose reply should carry an ID ends up with an empty CCOrderID, even when the send succeeds and a main order ID such as "100001" comes back. Each sent order should get its own CC order ID from the reply (for example "100001-1" for W1), so later status and tracking work on the right order.

In both send-result handlers, the code finds the current local order, sets OrderStatus, and then searches rtnJson.custorderGuid for an entry whose key equals currentCCOrderInfo.customerOrderData.guid. That is the guid of the customer order header, which probably several orders share. The reply, though, appears to be keyed by each order's own design guid, the way CCChildOrderItem reads it. So the lookup never matches, and CCOrderID falls back to string.Empty. The fix is to match on currentCCOrderInfo.guid in both places.

I considered keeping the header-guid key and mapping it some other way. But one header key cannot tell apart several orders under the same header, and CCChildOrderItem already treats the key as the per-order guid, so matching on that guid is the consistent choice. If nothing matches, the empty-string fallback stays as it is. The same lookup exists in two handlers, and both need the change or one send path stays broken. The comment should describe the design-guid lookup. The test should send W1, then assert that its status is SendSuccess and that its CCOrderID is "100001-1", not just check the main order ID.